In the drawing code that checks the segment from the last drawn point to the current hit point, the local names don't say what they hold. The set of tags from the raycast hits is called `s`, and the space-joined string of those tags is called `a`. The four conditions that decide whether to keep or destroy the direction line all read `a.Contains(...)`, which is hard to follow. I'd like these locals renamed to describe what they hold, matching the clearer names used in the movement scripts, with no change in behaviour.

Right now the forward check casts `Physics2D.RaycastAll` from `lastPos` toward `hit.point` over the distance between them. It puts each hit's tag into a `HashSet<string>` named `s`, then appends each entry plus a space onto a string named `a`. Four conditions test `a` for "Wall", "Holder" and "Drawn". They either call `setDirectionLinePositions` or destroy `directionLine`. The logic is fine. Only the names `s` and `a` are opaque, and the checks are hard to read without tracing them back.

I'll rename the set to `hitTags` and the joined string to `joinedTags`. That matches the `hitTags` and `hitNames` naming going into the movement scripts. I'm not changing the string joining to set lookups, even though the set suggests it. The existing comment says `Contains` on the joined string also matches tags that merely contain these words. Switching to exact tag membership would change which hits count, and this task is only about readability. The comment stays as it is, and so do the loop variable `k` and the trailing space after each tag.

Every use has to be updated: the `Add` call, the join loop, and every `Contains` in the four conditions. Each one is a simple substitution, so the order and logic of the conditions don't change. There's no new behaviour to test. A check that drawing over walls, holders and drawn lines still keeps or destroys the direction line as before would confirm nothing shifted. The compiler will catch any use I miss.